The host's command line breaks on malformed input. A missing argument ("click 10", "wait", "set Slider" with no value) or a non-numeric one throws out of Execute and aborts the session, not replying with a message. Pressing a button that is not interactable also gives the misleading "nothing to press on NAME", as if nothing were there to press. Bad input should get back a one-line usage summary of every command, and any log lines the game has produced should still be reported. A disabled button should be reported as not interactable so scripted tests can tell the two cases apart.

Today Execute trims the line, splits it into words, and takes command and rest from that. It then indexes straight into words for its arguments: words[1] for wait, words[1] and words[2] for click and move. For set it takes rest.Substring(0, rest.LastIndexOf(' ')) as the name and the last word as the value. So "click" with one number throws IndexOutOfRangeException, and "set Foo" with no value calls Substring with a length of -1 and throws ArgumentOutOfRangeException. A value that is not a number probably makes Number throw FormatException, though I still need to check how Number parses. None of these are caught. The caller gets an exception in place of output, and the log lines that piled up are never flushed.

The fix I want is a small one. I'll move the switch into its own method, Run, that returns the command's text, and call it from Execute inside a try. The catch takes only FormatException, IndexOutOfRangeException and ArgumentOutOfRangeException and appends one usage line that lists every command form. The log-line loop stays after the try, so log output is still reported when the command fails. I'll parse once up front: command is whatever comes before the first space, rest is the trimmed remainder, and args is rest split on spaces. That way every case indexes args from zero. I'm not adding a per-command length check. The exceptions already mark exactly the bad-input cases, and a filtered catch keeps the switch readable. Because I name the exception types, a real fault of any other type still surfaces and is not hidden behind the usage text.

The frames counter also has to go. It was a mutable local that most cases reset to zero. I'll use a helper that runs FramesPerCommand frames and passes its argument through. The commands that used to advance frames (click, move, press, enter, exit, set, resume) return through it, and the rest return directly. When an exception is thrown, the helper is never reached, so a rejected command does not advance the game. For click with one argument, the throw happens while args are being evaluated, before PressMouse runs, so there are no half-applied effects. A press on a missing object still runs the frames, as it did before.

Act will take the name and look up the object itself, returning "no active object: NAME" as before. That lets set pass rest.Substring(0, last) and rest.Substring(last + 1), so a value with a name containing spaces still works. Show gets the same treatment: it resolves the name and returns a string instead of writing into a builder it was given.

In Act, I'll fetch the Button before the interactable check so I can use it later. The handler loop uses pattern variables and sets handled once after the else-if chain, with a continue for behaviours that don't match. If nothing handled a press and a Button exists, the result is "not interactable: NAME" rather than "nothing to press on NAME". An interactable button returns early, so reaching that line means the button is disabled. Any pointer handlers on the object still take priority, as before.

Tests should run through the host's Do and cover these cases. "click 5" and "wait" return the usage text without throwing. "set SomeSlider" with no value returns usage. "wait abc" returns usage, provided Number throws FormatException there. Log lines are still appended after a usage reply. An unknown command still says "unknown command: X". Pressing a non-interactable settings button reports "not interactable". An empty line returns nothing and runs no frames.